The data-access layer holds the Jet database file (QLSACH.mdb) open for as long as any data-access object exists, because the shared connection is opened at construction and never closed. Other processes and tools cannot work with the file cleanly, and tests cannot confirm that the file has been released. After inserting or reading books, the process should hold no open handle on the database. Every operation should still behave as it does now.

Right now the base class constructor opens the OleDbConnection and leaves it open in the protected conn field. The ebook class's UpdateEbook and InsertEbook run ExecuteNonQuery against that connection and depend on it already being open. GetAllBooks and the chapter reads use data adapters, whose Fill leaves an already-open connection open. The result is that QLSACH.mdb stays locked for the life of the object. The base constructor still opens the connection once, which is a reasonable early check that the file can be reached. I'll close it right after that open. Each operation then takes care of its own connection.

For the adapter-based reads I don't need to do anything. Fill opens a closed connection and closes it again afterwards, so only the comments that describe it as already open need updating. ExecuteNonQuery will not open a connection itself, so in UpdateEbook and InsertEbook I'll call conn.Open() after the parameters are set and close it in a finally block. That way the handle is released even when the command throws. In UpdateEbook, an InvalidOperationException is rewrapped and other exceptions propagate, and the finally covers both paths. InsertEbook just rethrows. I could have wrapped conn in a using block, but it is a shared field that later calls reuse, so disposing it is not an option. Open and Close it is.

For the test, insert two books, read them back with GetAllBooks, and then assert that no file descriptor under /proc/self/fd points to QLSACH.mdb. The test's own seeding helper opens a connection too, so it also has to close it before that assertion.